The petty cash voucher form and the expense voucher form are two copies of the same logic. Both pick an account of a given type, take an amount and narration, number the voucher from the PV series, and post a debit and credit pair to the ledger. Any fix to one has to be made by hand in the other, and they already drift apart. I want petty cash to be the expense voucher, with three differences: it keeps its own PETTY CASH transaction type, always pays from the user's cash account today, and still shows the cash in hand.

Today `_Expense` writes a TblTransactions row with TranType hard-coded to "EXPENSE". It takes the voucher number from `GetInvoiceNewNumber("PV")` and the account from `cmbAccount`. It sets ModeID and ModeAccountID from `cmbMode`: index 0 means cash, anything else means bank. The date comes from `dtDate`. It then posts a DR line to the chosen account and a CR line to the mode account, both narrated "EXPENSE " plus the narration, and shows "Expense Saved, Voucher ...". `_PettyCash` is a separate Form that repeats this nearly line for line. Its only differences are a TranType of "PETTY CASH", ModeID fixed at 1 with the logged-in cash account, `DateTime.Now` as the date, and a cash-in-hand label. The duplication is the whole problem.

I'll make `_PettyCash` derive from `_Expense` and give the base the few hooks it needs. First, a protected `TType` field defaults to "EXPENSE" and the subclass sets it to "PETTY CASH". That field drives both TranType and the narration prefix on both ledger lines. Second, the mode and date controls and their labels become protected so the subclass can hide them. I'm also exposing `label1`, probably so petty cash can rearrange the layout once rows are hidden. I still need to check exactly what the designer code for petty cash does with it. Third, a protected virtual `AfterSave` returns an extra string to append to the saved message, so petty cash can add its own note. The message itself starts from the form's `Text`. That means I have to confirm that the expense form's caption still produces a sensible "… Saved, Voucher …".

I considered passing the transaction type and a "cash only, today" flag through the constructor. Hiding the controls does the same job with less plumbing, and it keeps the subclass in control of its own layout. The date rule is then plain: if `dtDate` is visible, use its value, otherwise use `DateTime.Now`. The mode needs no special case. The base load sets `cmbMode.SelectedIndex` to 0 whether or not the combo is hidden, so a hidden combo still gives ModeID 1 and `LoggedInUserCashAccount`, which matches what petty cash does now. This depends on nothing resetting that index after load, which is worth checking.

For the expense form itself, behaviour should be unchanged. TType is still "EXPENSE", the narration prefix reads the same, and the date picker is visible, so the chosen date is still used. The one visible risk is the caption-based message. In the subclass, `OnLoad` has to call the base first so the account list and mode index are set before the cash in hand is shown. Its constructor chains to `base(type)` so AType still filters the accounts.

Tests should check that an expense voucher is saved as EXPENSE, with the picked date and the picked mode's account. They should also check that a petty cash voucher is saved as PETTY CASH, with ModeID 1, the user's cash account credited, today's date, and a PV number. Both ledger lines should carry the matching TType and narration.